Five test classes each copy the same reflection expression to read the text out of Mono's MessageBoxForm. They read the non-public msgbox_text field. The copies are easy to let drift apart. I want one shared way to read a shown message's text, so that every test reads messages the same way.

Today BulkAndHistoryTests, ReceptionTests, PrintingTests, MenuScreens2Tests and MenuScreens1Tests each have a watcher: a 見張り handler or a timer Tick lambda. It walks Application.OpenForms. When it finds a form whose type name is "MessageBoxForm", it reads the private instance field msgbox_text by reflection, casts it with CStr, adds it to mMessages and answers Yes. The reflection line is identical in all five. The TestDatabase module is already the shared helper module for the test classes. So I'll put a Friend function there that takes a Form and returns the text, and update its summary to say it now also reads message text.

I'm not merging the whole watcher. The loops differ: one checks f.Enabled, two check mDialogs, and MenuScreens1Tests looks at screen visibility. Only the text read is truly common. The function assumes a MessageBoxForm. If the field is missing, GetField returns Nothing and it throws, same as today. The existing tests that assert on mMessages should still pass unchanged.